The defence test for stage 203 stops as soon as the boss lands. Nothing checks that the boss can actually be fought and beaten, or that its chests reach the server. Those chests come from the boss bonus master data: 10 jewels, plus 20 orbs one time in two. I want the test to play the boss fight through to the win, then check three things: the boss's HP is zero, BattleResult lists the boss's chests alongside the stage's items, and the player's jewel and orb totals on the server reflect them. This is the part of the battle that actually pays the player, so it matters that it works.

Right now the stage 203 test ends once the battle manager reports a boss battle and the first boss answers IsAppearLanding(). The `Play` helper only sends the worker under narrow conditions. It swipes when the state is "NONE", the worker IsAppear(), and an enemy exists. It then sets `fight` to false as soon as the worker reaches the GO state, so in practice it sends the worker once. That is enough for a single wave enemy. A boss needs repeated hits: it waits with two sides open, hops, and turns, so the worker has to go out again every time it comes home.

I'll change the rule in `Play`. It will swipe whenever the scene state is "NONE", the worker's state is WAIT, and either an enemy or the boss is on the field, and it will never turn `fight` off. Keying on WAIT rather than IsAppear() means I never swipe a worker that is walking out or coming back. That is the natural "it's home, send it again" condition, and it replaces the old trick of re-swiping only when a tutorial cut the run short. I need to check the other callers that pass `fight` as true. They will now keep sending the worker for as long as enemies remain. That should be harmless, but each existing test has to stay green.

On fight length: the stub player is given `move_offset` and `temo_offset`, and I'll also give it a `work_offset` of 90. My guess is that a worker with no work bonus hits the boss too weakly for the fight to end within a reasonable frame budget. I'll run until the scene state reads "RESULT_WIN_WAIT", with a ceiling of 8000 frames, and then assert that the boss's HP is zero.

Before the fight I'll read the boss's bonus list through reflection, from the `mstBossBonus2` field. That list tells me whether the orb chest came up this time. It is random, one time in two, so the expected items have to follow what was actually rolled rather than a fixed list. After the win I'll take the last BattleResult request the fake server received and rebuild its `item_list` as type-times-count strings, reading the `it_tp` and `it_nm` fields. That assumes five fields per item, which I'll count from the JSON. I'll compare the result with "16x20", "14x10", "14x10", plus one more "16x20" when bonus id 3 is present. Both sides are sorted, because the order in which chests are collected is not what I care about. Last, the user's `game_jewel` should be 20, and `game_orb` should be 40 or 20 depending on the roll. That pins down that the server keeps what was sent, not just that it was sent. I'll hold the user returned by `Resident` so I can read its entry at the end.

The boss releases its chests as it leaves, and each one is built from the "Prefab/BossTreasureBox" prefab. The test host has to register that prefab, or the win path will probably fail on a missing resource. I'll register a UI object with an Image and the treasure box component. Its sprite array has three slots, one per chest kind in `treasure_box`, so indexing by chest kind does not go out of range.

Other files need a look. The fake server must accept BattleResult's item list and credit jewels and orbs to the user entry. The boss master data for stage 203, both its actions and its bonus table, has to be present in the test environment. And the boss's win sequence must run under the test host without real rendering.